The PvP battle-report test stops once the lucky card has been flipped. It never checks what the return button does after that. The first return should turn the remaining cards face up. A second return should leave the report and load the main city, with no report object left behind. This flow needs to be covered so it cannot break unnoticed.

The test currently clicks a lucky card and asserts that its face shows the name, the "money" label and the Get marker, then calls NoErrors. The return path on the lucky screen is never exercised. The host setup hides BattleLucky until the report returns to it. I'm also having it fetch GUIInvadeLucky from the GUIBattleLucky child, because that component's return is probably what leaves the report. I still need to check exactly how it hooks into the return button.

In the test I click lucky.returnButton once. Then I pump until CardList[0]'s GUIBag_Back sprite is "UI_BK_kapian02" and assert that its GUIBag_Name is active, which shows the other cards really turned over. I click return again and pump until Application.loadedLevelName is "Main", with a limit of 100. Finally I assert that no GUIBattleReport survives and that the level is Main. I use polling pumps rather than fixed waits, because the flips and the scene load are probably asynchronous. Index 0 is only safe if it isn't the card that was picked, so that needs a look.